The generated wrapper code is cluttered with casts that change nothing, such as upcasts to IImplementable and pointer casts to void*. I want them gone across the wrappers so the conversion and dispose code reads plainly, with behaviour exactly as it is today.

The dispose path passes this.@unmanaged() to Module1.biuj through an explicit (void*) cast. In C#, any pointer converts implicitly to void*, so that cast is a no-op if biuj takes void*, and it is simply unnecessary if biuj takes the typed pointer. The conversion helper casts managed to IImplementable before reading Implementation. That only does something if the managed interface does not already inherit IImplementable. I expect it does, so the member access resolves without the cast. I still need to confirm the interface declaration, because if it does not inherit IImplementable, dropping the cast breaks the build.

I only drop casts and keep everything else the same. The null checks stay, the owning_ reset stays, and the cast to IUnmanagedContainerIBipedHorzKey stays, so an argument with the wrong implementation still throws InvalidCastException. The same cleanup applies to the other wrappers, including the Addr and Assign helpers in the tab classes. A test should check three things: a non-null wrapper round-trips to the same native pointer, null maps to null, and disposing an owning wrapper frees it once and clears ownership.